The Urvinnslur (listings) screen cannot be built, so it cannot be opened or tested. Its file classes for AM0001P and AM0106L refer to dataset types and record accessors by names the data layer does not provide. Several per-file clear routines claim to override members the DBFile base class does not declare. The stadgr_DS structure also declares stgrsvf, stgrsta and stgrhus where they clash with the rest of the form. The form should compile and open. The register and street choices should fill as before, with each file's clear behaviour unchanged.

The file classes for this form sit on ASNA.VisualRPG.Runtime.DBFile. Right now AM0001P_f declares its buffer as a.Urvinnslur_AM0001P and reads the record through Me.buffer.arp. AM0106L_f uses a.Urvinnslur_AM0106L and Me.buffer.arq. Those names, and their nested AM0001P1 and AM0001P1.Key types, have to match the dataset classes the project actually has, and they probably do not. The data layer exposes the dataset types as a.AM0101L and a.AM0106L, each with a RecordAM0001P1 member. I will point every use at those names: the buffer field, the KeyAM0001P1/KezAM0001P1 declarations, allocateBuffer, populateBuffer, populateBufferWithFields and populateFields. The AM0001P_f class keeps the fixed file name its summary describes. Only the buffer type changes to a.AM0101L, and I still want to confirm that this dataset really carries the AM0001P1 format with the same field set.

The accessor names are not consistent across the form. In the IG0000P handling, populateFields moves the other way, from IG0000P1Record to arz. So I cannot apply a rename rule across the whole form. Each accessor has to match what its own dataset class exposes, and I will check each one against its class before I trust it.

Next are the clear routines. ClearAM0001P1 in both file classes, and ClearIL0000P1, are declared Friend Overrides. The same goes for the IG, IV, IS, IQ, IK and IH clears in the neighbouring partial files. DBFile probably declares no such members, since these are form-specific names, so Overrides has nothing to override and the build fails. I will make them plain Friend Sub. I could add abstract declarations to a shared base instead. I reject that because the signatures differ per file: some take zeroIndicators/blankIndicators, some take bClearKeys/bOnlyUseDefaults, and some take per-field SetNull flags. A common virtual would force one meaning onto all of them. The catch is that callers must now reach these methods through the concrete file-class type, not through a DBFile reference. I need to look for any caller that goes through the base type, because it would no longer resolve.

I have to keep the clear behaviour exactly as it is. The two ClearAM0001P1 versions really do differ. In AM0001P_f, ATKENN survives a clear when zeroIndicators is True. In AM0106L_f, ATKENN is always zeroed, and ATBTIL, ATFJSK and ATFART are reset only when zeroIndicators is False. The form's state after a clear depends on which file's clear ran, and I am not going to merge or reconcile the two here.

The stadgr_DS partial class declares stgrsvf, stgrsta and stgrhus as CharTypeAttribute(4) strings. Its split routine still fills three 4-character fields at offsets 0, 4 and 8, so those fields must stay reachable. The likeliest cause of the clash is that the same names are already declared in another part of this partial class. I will drop the duplicates here and confirm that the remaining declarations keep the same 4-character typing. The split and join logic depends on that width.

For testing, the useful check is that the form opens at all and fills its choices from data. I want to seed the IH, IQ, IS, IL and IK registers with two rows each, plus IG0000P with a few street ranges. Then I open Urvinnslur under each listing type (Hverfi, Gaggo, Skoli, Leiksk, Kjord). The test should assert that CboListi shows "*Allt" followed by the two register rows, and that CboGotur lists every street range. After choosing the second register entry, CboGotur should narrow to the matching streets. That pins down the buffer and accessor renames through real reads, and shows that the now non-overriding clears are still called correctly.